The help popup is already built and behaves correctly once opened. It resets its page and closes from its own close button. The trouble is that nothing in the game ever opens it, so players cannot reach it. The settings popup has an empty handler waiting for a help action, and it has no working button for it. Players should be able to open the help popup from the settings screen. For that to work, the help UI also has to be loaded at startup with the other UI scenes and stay available afterwards.

Right now SettingsUI looks up its language, restore and Facebook controls by path under /Settings/PopupSettings/Content/Settings. It subscribes to their OnClick events when enabled and unsubscribes when disabled. A buttonHelp_OnClick method already exists, but its body is empty, and no field or subscription points to it. So even if a ButtonHelp object exists in the settings scene, clicking it does nothing. The help popup itself is exposed as HelpUI.Popup. The menu test for it currently calls Show on the popup directly, and a comment says nothing in the game opens it.

The fix follows the existing pattern. I'll add a buttonHelp field, find ButtonHelp by path in the same place as its neighbours, and wire it in the same enable/disable blocks. The handler will call HelpUI.Popup.Show(false), matching how other popups are shown without the intro animation. An inspector-assigned reference would also work, but every other control here is found by a hardcoded path, and the test fixtures build objects by path too. Staying consistent matters more than that option. The path lookup brings an edge case: GameObject.Find returns null if ButtonHelp is missing, and the GetComponent call would then throw. Every scene and test fixture that builds the settings hierarchy must therefore gain a ButtonHelp item.

The handler depends on HelpUI existing when settings is open, so the Help scene has to load alongside the others in LoadingUI. I'll add it next to Settings. Its root probably survives level loads the same way the other UI roots do, but that still needs a look.

For tests, the settings fixtures in the menu and social tests need ButtonHelp added to their item lists. The help test should open settings, click ButtonHelp, and check three things: the help page is reset, the help popup is shown and then closes from its own button, and settings can then be hidden. The boot test should confirm that a /Help root is still there after reloading the Loading level, and clean it up afterwards.